The device factory methods that parse meter replies use misleading local variable names. ConfigChange and SelectWaveform store their parsed reply in a variable called readConfigResponse, and HistoricalData, ReadAlarmLogs and ReadEvents all call theirs userListResponse. The alarm-log reader also skips entries with a bare Ack value of 2, and nothing says what 2 means. Each variable name should match the reply type it holds, and the alarm filter should say which acknowledgement state it drops. This makes the handlers easier to read and review. Runtime behaviour and log output must stay exactly the same.

Every handler here follows the same pattern. It awaits DeviceMqttDataFactory().GetResponse for a command name. If ResultBool is true, it runs ApplicationProtocolFactory.FromJson on ResultString and casts the result with `as` to the expected response type. It then compares Response.Result with "OK". On failure it logs "Received--<Command>>>Result:" with the serial number and the result text. The names of the locals were clearly copied from other handlers. A ConfigChangeResponse is held in readConfigResponse, and so is a SelectWaveformResponse. HistoricalDataResponse, ReadAlarmLogsResponse and ReadEventsResponse each sit in a variable called userListResponse. Anyone reading ReadAlarmLogs has to look twice to see that no user list is involved.

I'll rename each local after its type: configChangeResponse, selectWaveformResponse, historicalDataResponse, readAlarmLogsResponse and readEventsResponse. I'm renaming rather than moving the repeated parse-check-log sequence into a shared generic helper, even though the repetition invites one. A helper would change how the code is structured and how it fails, and I want this step to be a pure rename that needs no behavioural review. The same stale names also appear in sibling factories: HeartBeat, Logout and DeleteUser use readConfigResponse, ResetTotalizers uses zeroMeterResponse, and the Modbus list, scaling calibration and fixed-data readers use readAllLiveDataResponse. I'll rename those in the same pass so the convention is consistent across the factories. In the fixed-data reader, the `key` local only copies Mackey, so I can pass Mackey directly.

The other change is in ReadAlarmLogs. It skips any LogList item whose Ack is 2. I'll compare against the alarm acknowledgement enum instead, using (int)Enum.EAlarmAck.ManualClear. Before I do, I need to confirm that EAlarmAck exists in the project's Enum namespace and that ManualClear is defined as exactly 2. If it is missing or has a different value, I'll define it there, because any difference would quietly change which alarms are returned. The cast to int keeps the comparison against the integer Ack field. The nearby comment saying Ack 2 entries are dropped stays true under that condition.

I need to keep every edge case as it is now. Only the exact, case-sensitive string "OK" counts as success. The `as` casts still produce null if the reply is a different type, and the dereference after that behaves as before. HistoricalData still calls ToList inside its try block, so one malformed entry makes the method return null rather than a partial list. The log message text does not change, because the strings only interpolate the serial number and Response.Result and the rename doesn't touch their literal parts.

Nothing outside these method bodies should need to change. The renamed identifiers are locals and are not visible to callers. The only new outside dependency is the enum member, and a build will show straight away whether it resolves.

Tests should pin down behaviour so the refactor is provably neutral. For ConfigChange and SelectWaveform, an "OK" reply returns true, and anything else, including "ok", returns false and writes an error log. For HistoricalData, ReadAlarmLogs and ReadEvents, a non-"OK" result returns null. For ReadAlarmLogs, a reply mixing Ack values of 0, 1, 2 and 3 should return every entry except the one with Ack 2. Each kept AlarmModel should still carry its original Ack. A malformed history entry should still give null.